When the connect thread sends a message just as the main thread closes the server connection (CloseSever), the send path can throw because the send lock or queue it uses has disappeared. Sending during a close should just drop the message, so losing the connection shows the normal dialog instead of failing.

Today the send method lazily creates _SendObjectLock and _SendPackList if they are null, encodes the pack, and then reads both fields again for the lock and for AddLast. CloseSever runs on the main thread and probably nulls these fields. So any of those reads can see null after the earlier check passed: lock on a null object throws, and AddLast on a null list throws. Putting a shared lock around both the send and the close would touch more code and risk blocking the main thread. Instead I read each field once into a local and use only the locals.

The locals still need a null check, because a close can land between the lazy creation and the read. If that happens I return before encoding. If the close lands after the read, the pack goes into a queue that has been dropped and is never sent. That is fine, since the connection is gone anyway. A test should cover a connection that is lost while the client sends CLogin. The wait spinner should close and the "connection lost" tip should appear, with no exception from the connect thread.